The status bar's progress bar runs on its own UI thread. The code that starts that thread resumes before the bar exists, so mProgressBar can still be null when it tries to use it. That causes failures that depend on timing. The field should always be set once the waiting caller is released.

The thread procedure takes the HostVisual and builds a VisualTargetPresentationSource around it. Then it sets mEvent, and only after that calls CreateProgressBar and assigns the result to both mProgressBar and source.RootVisual. Any thread waiting on mEvent is released before the field is written, so it races the bar's creation. The doc comment even says mProgressBar may still be null.

The fix is to change the order: create the bar and store it in mProgressBar, then set mEvent, then attach the bar as RootVisual. Attaching the root could also happen before the signal. I leave it after, though, so the waiter is released as early as the null problem allows.

The caller may then reach the bar while RootVisual is still being assigned. The bar belongs to this thread's dispatcher, so callers probably already go through its Dispatcher. That still needs a look. Dispatcher.Run stays the last step.

The doc comment has to change to describe the new order. A test should start the thread, wait on the event, and check that mProgressBar is not null right away, repeated many times to show the race is gone.